When Auto Generate writes calibration error statistics files (TS, HF, CR, VP, FX), it ignores the value and date formats the user picked in its statistics options. The exported reports should use those chosen formats, so the files match what the user configured.

Today frmReportsOpts takes a model, stations, comparison type, filename and optional error flags. It writes the report using its own valuefrm and datefrm fields, which the Auto Generate path never sets. Because of that, the formats chosen in frmAutoGenerate's statistics dialog are lost somewhere between that form and the report writer. I am adding an optional trailing string array to the constructor: formats[0] is the value format and formats[1] is the date format. When the array is null, the existing defaults stay in place, so the interactive callers are unaffected. The assignment happens before SetControls writes the file, because that is where the report is produced.

Callers pass (parent as frmAutoGenerate)?.StatFormats. This means a parent that is not an Auto Generate form also falls back to the defaults. ProcessCalibTSData and ProcessCalibHFData have to thread the array through to the constructor as well. A test should set StatFormats to something like "F5", run auto-generate, and check that the TS stats file shows a value with five decimals.